When the game is paused, the play field should dim behind the pause menu so the menu stands out. The menu itself must stay fully readable on top of the darkening. The dimming must also work while game time is frozen.

Right now the scene builder creates the "Black Screen" image under `hud` last of all, after the "Pause Menu" and after the tutorial panel and its button. Unity UI draws later siblings over earlier ones. So if I fade that black image up when pausing, it would sit over the pause menu and hide it. The pause handler is about to tween its alpha to 0.9 with `setIgnoreTimeScale(true)`, because `Time.timeScale` is 0 by then. I could reorder at runtime with `SetAsFirstSibling` or a separate canvas sort order. The simpler fix is to build the black screen right before the pause menu. That puts it above the message and shadow labels, which should dim, and below the menu.

The tutorial panel also moves above the black screen in draw order if it shares `hud`. I still need to check whether any fade relied on covering it. I also need to confirm the image starts transparent or inactive, since its color is opaque black. A test should check that the black screen's sibling index is lower than the pause menu's, and that pausing brings its alpha up even with time scale at zero.